The RDL generation code no longer compiles against the current shared enums. The comparison operator members it switches on (Equal, Less, Greater and so on) and the AlignmentEnum member it treats as "no alignment set" have been renamed. Update this code to the current names so that visibility formulas and field alignment keep producing the same RDL output.

The visibility-formula helper maps each ComparisonOperatorEnum value to an RDL operator string, "==", "<", "<=", ">", ">=" or "!=". Any other value throws an ApplicationException. The case labels still use Equal, Less, LessOrEqual, Greater, GreaterOrEqual and NotEqual. The operator enum now uses the EqualTo / LessThan / MoreThan / ...OrEqualTo / NotEqualTo style, which matches OperatorTypeEnum, and the other consumers are moving to it as well. I will rename each label to its counterpart (Greater becomes MoreThan) and leave the returned strings and the throw untouched. That way the mapping stays exactly the same.

Field styling has a similar problem. It skips AddAlignment when the alignment is AlignmentEnum.Unspecified, and the default member appears to be called General now. I need to check that General really is the "not set" default and not a real alignment value. If it is a real value, the check would wrongly drop that alignment, and alignment.ToString() output would also change. A test should confirm that each comparison operator still produces the same operator string, and that a field left at General gets no alignment added while other alignments still do.